When the app starts with a stored login and the head picture is already on the phone, a failed picture download answers the login caller a second time. The rest countdown then starts twice. The stored login should be answered exactly once, whatever happens to the download.

In AccountManager, when localHeadImgPath exists, the code stores call in requestCall. It then hands the same call to RequestLoadGet as the request's callback, with LoadHeadImagCompleted as the completion handler. After that it loads HeadIcon from the file with ImageUitl.LoadImageByIO and fires "updateUserinfo#". The caller is probably answered from that local file further down. If the download then fails, the request layer invokes call as well, so the caller runs twice and "休息倒计时开始" is logged twice. I plan to pass null as the callback so that only the file path answers the caller. I prefer this to guarding inside the caller, because the double answer comes from this request. LoadHeadImagCompleted and the use of requestCall still need a look to confirm they do not answer the caller themselves on failure.

The test registers an account, logs in by phone, and restarts on the same phone so the picture is local. It waits for the main scene and a non-null account, then turns the network off and back on so the download fails. It asserts that the countdown line appears exactly once.